On a processing-fee add bill, if any detail line has no completed (settled) amount, the header's total completed amount ends up empty. It is then treated as zero, so the settlement checks see nothing settled even when other lines are settled. The total should add up the lines that do have amounts. Separately, a bill with no saved bill number should get the "must be saved" message when submitted for review.

The loop over the details adds item.NTotal into NTotalMoney, guarding against null. But it sums NCompleteTotal with a plain nullable addition. In C#, lifted addition on decimal? returns null whenever either side is null. So one detail with a null NCompleteTotal makes the header null, and every later addition stays null. The later `?? 0` then turns the whole header into zero, and the settlement checks see no settled amount. I'll coalesce both operands to zero before adding. That matches how NTotal is handled and keeps the header non-null after the first detail. A test should use several details with one null NCompleteTotal in the middle and check that the header equals the sum of the non-null values. It should also check the case where all details are null, which should give zero.

In the submit-for-review path, `input.BillNumberId <= 0` is a lifted comparison, and it is false when BillNumberId is null. So an unsaved bill with a null id slips past the "提交审核的单据必须已经保存" check. Coalescing to zero makes null fail the guard. A test should submit a bill with a null BillNumberId and expect that error.